Test files in the FMSCStudio project have collected using directives that nothing in them refers to anymore. These leftovers add noise, trigger IDE and analyzer warnings, and imply dependencies the code no longer has. They should be cleaned out without changing any behavior.

The test file in the Cyvofen.FMSCStudio.PrjFolder namespace imports Cyvofen.Core.ExceptionHandling, Cyvofen.Core.UndoKommando, Cyvofen.Fmsc.DirectExtra and Cyvofen.Fmsc.Modules.Security.Interfaces. Probably no type from those namespaces is used in the file body anymore. Several sibling files have the same kind of clutter, including the DeviceErrorViews tests and the ModbusAscii view-model tests, so I am handling them together rather than one file at a time.

I am only deleting directives, not reordering or consolidating the ones that stay, so the review stays trivial. The risk is an extension method or an attribute that gets resolved through one of these namespaces, because IDE "unused" hints can miss those. For each directive I remove I still need to check that the file compiles and that no overload resolution changes. No new test is needed. Building the test project and running the existing NUnit suite with no change in outcome is the check.